Typing something into the terminal table that is not a whole number from 0 to 255 should simply be refused: the cell goes back to showing the stored byte and the unit's data stays unchanged. Today such input probably never reaches the window's own check.

Today the refresh in the timer puts each byte of promene.Terminal.Tabulka into the grid as a number, and TabulkaCellValueChanged puts the stored number back when the value is rejected. The handler already does the right check: it runs int.TryParse on the cell's text and rejects anything below 0 or above 255. But a cell holding a number probably makes the grid try to convert what the user types to that type itself. Text that fails that conversion would then end in the grid's own error and never reach the handler. Storing the values as text means the grid passes whatever is typed to the handler unchanged.

The revert must write ToString() too, so every cell keeps text and behaves the same after a rejection. The existing test that expects 201 as a number must now expect the string "201". A new test should type into the cell through the editing control, not just set Value, since that is the path real users take. It should try "256", "-1" and non-numeric text, then check that the cell shows the stored byte again, that Tabulka is untouched, and that a valid number is still taken.